The example form's Style combo box lists Default, Office2003, Office2007, Office2010, Office2013 and WindowsVista, but leaves out the Office2000 toolbar style. Users trying out the example cannot switch to that look. The list should offer Office2000 too, so every style can be previewed.

The Style ComboBoxTool fills its ValueList by walking a fixed array of ToolbarStyle values. Each value is added with its ToString() text as the display text. Office2000 is missing from that array, so it never shows up as a choice. Whatever code reacts to the selection probably applies the chosen value to the manager. If so, that path needs no change, because it works on whatever ToolbarStyle value the item holds. I still need to check this.

I keep the hand-written array and do not switch to Enum.GetValues. The fixed list lets me control the order and leave out any enum members the example should not expose. I insert Office2000 after Default so the older-to-newer order stays the same. A check should confirm that choosing "Office2000" in the combo box changes the toolbars' appearance. It should also confirm that the other entries still appear in the same order.